The main city has no way into the smithy, so players cannot reach the smelter to turn spare souls into smelting coins. Add a smithy entry in the main city that opens the smelter once the player reaches the smithy's unlock level.

Main wires each main-city building to a ButtonClick field in Start. Some open their system only after an Opened(DataMgr.data_mainCondition.…) check, like gongHui, while others load a level or call Helper.OpenSystem. Nothing wires up the smithy, which is why the smelter is unreachable. I'll add a tieJiangPu ButtonClick and follow the gongHui pattern, gating on data_mainCondition.smithy. I'll open the window with TalsaRiaMgr.CreateWindow<TieJiangPuScript>("UIs/Smelter/TieJiangPu") instead of routing it through Helper.OpenSystem, because I don't expect an OpenUI entry for the smelter. That still needs a look.

The field has to be assigned in the scene, and the smelter panel prefab needs its mapping registered. The test should raise the player to level 15, seed five of soul 31001, and click Main Camera/tieJiangPu. It then stages the soul and checks that "1/5" appears. After smelting, it pins down "Smelting done", four souls left in the bag, RCoin of 5 and COIN of 4900.